Two faults in the sensor tool's main window need fixing, and the tests should cover both. First, when an X or Y trim write is acknowledged and the other trim checkbox is unchecked, that uncheck runs on the receive thread instead of the window's thread, which is unsafe for WinForms controls. Second, clearing the register map leaves the old rows in the lookups and does not release them, so building the map again fails or leaks. Both should be fixed, and the tests should also reflect the doughnut chart's series being a collection.

In DataReceived, the branch for a register write acknowledgment checks _regMapManager.TrimWriteValue. When it is 1, it sets ckbYTrim.Checked or ckbXTrim.Checked to false directly. That code runs on whatever thread delivers the HID frame, which is not the form's thread, so the CheckedChanged handlers fire off-thread too. Other form updates in this method already go through Invoke. I'll wrap the uncheck in this.Invoke as well, and leave the TrimWriteValue reset after it. Invoke waits for the delegate to finish, so the flag is still cleared only after the box has changed.

The trim test needs a check that can actually fail. I'll attach a CheckedChanged handler to y that records Form.InvokeRequired, check X, and then assert that exactly one event was seen and that it was not off-thread. After that the existing assertions still apply: Y is unchecked, XTRIM is 1, YTRIM is 0.

ClearRegMap currently resets _locationX and _locationY and calls parent.Controls.Clear(). That detaches the rows but does not dispose them. tbRegValueDic, ckbRegValueDic and the description and title dictionaries still hold the old ids, so a second CreateRegMap would probably throw on a duplicate key. The fix is to dispose each child and its font, then clear all four dictionaries. The new test clears the map, checks that an old textbox is disposed, and rebuilds it. It then asserts 20 entries, that entry 13 is parented to the map panel, and that a checkbox sits inside its textbox. I take the count of 20 from the existing map.

The doughnut assertion also needs updating. Series now appears to be a collection, so the test should take the single series with Assert.Single before reading its first Data value.